The language-resource loading code is hard to read. The loop that finds the first element carrying a LangName attribute uses an awkward variable name, node_loopVariable. Inside the block that runs when ReadImage is set, the same ReadImage check appears a second time. This is a readability cleanup and should not change which node is picked or which images are loaded.

Right now the loader goes through the child nodes of the XML document's root. It picks the first element that has a LangName attribute and copies it into node. The loop variable is called node_loopVariable, an unclear name that is easy to confuse with node itself. I'll rename it childNode. Every reference to it sits inside the foreach body, so nothing else depends on the name. The same kind of renaming is happening across the other networking helpers, where names like _res_builder and m_client are being made plainer.

The nested "if (ReadImage)" can never change the outcome, because the outer check has already passed. Collapsing it into one block keeps the calls to GetCountryImage for Image and Image2x, with the same appResourceLanguageName argument and the true flag for the 2x variant. I don't want any logic to change here. The existing tests, or a quick load of the language list, should confirm that the display name, the images when ReadImage is set, and the attributes dictionary all come out the same as before.